In FollowPath, the waypoint lookup stores the chosen waypoint in a local variable called `transform`. That name hides the component's own `transform` property, so readers can easily mistake it for the object's transform. The local should get a clear name, and the behaviour should stay exactly as it is.

Right now `getPosition(int index)` declares a local `Transform transform` and fills it from `path`. A negative index reads `path[path.Count + index]` when `loop` is set and `path[0]` otherwise. An index of `path.Count` or more reads `path[index - path.Count]` when looping and `path.GetLast()` otherwise. Any other index reads `path[index]`. If the result is null, it deactivates the game object and returns an empty Vector2. Otherwise it returns the waypoint's position. Because the local is named like the inherited MonoBehaviour `transform`, `transform.position` in that method looks as if it means the follower's own position, but it means the waypoint's.

I'm renaming the local to `waypoint` and keeping every branch, the null check and the return value the same. That is all the method needs: there are no new edge cases, and the wrap arithmetic is untouched. Two comments still say "transform is null"; they can stay as they are. A test only has to confirm that `getPosition` still returns the same positions for negative, in-range and past-the-end indices, with `loop` both on and off.